Closing the Advanced WIFI command window, by its Close button or the title-bar X, leaves the main window disabled under Mono. Closing should return control to the main window, and the same window should still open again later with its contents kept.

Right now the Close button calls Hide(), and a FormClosing handler cancels every close and hides the window instead. The window is probably shown with ShowDialog. Under Mono, hiding a modal dialog seems not to end the modal loop properly, so the owner stays disabled. That matches the note being added to JoinWifiForm. A real Close() on a modal form ends ShowDialog, and WinForms does not dispose a dialog closed that way. So the same instance, with its command text and reply box, can still be shown again.

I could keep the handler and skip it when Modal is true, as JoinWifiForm does. But this window is probably only used as a dialog, so I'll remove the handler and make the button call Close(). I still need to check the callers. If any caller uses Show() instead of ShowDialog(), Close() would dispose the form and reopening it would fail. The gain, fluxgate, power, WIFI password and GPS dialogs share the same pattern and need the same fix. Tests that call form.Hide() should click closeBT instead. A test should check that clicking Close ends ShowDialog, that the main window is enabled again, and that a second ShowDialog on the same instance works.